Several grid-map tests rest on shaky timing and loose checks. The crowd test expects the truck carrying civilians to appear right after the first chest opens, though the truck comes only once the crowd is large enough. The duel test lets the hero meeting time out because the path wanders toward it, and its coin check (">=") would pass even when the reward is wrong. The fight test stops at the loading scene instead of checking that the fight scene loads. I want these tests to wait for the real events, match the game's saved coins exactly, and reach the hero reliably.

Right now the crowd test loops on `board.Walk()` until it returns true, meaning a chest opened, and then runs one batch: show the truck, wait 60 frames, and check the counters. It asserts that the truck carries a `CubeMan_` in that single snapshot. The truck, though, comes for the crowd only once the paths have gathered enough civilians, and it rides off again. A snapshot taken after the first chest can miss it in either direction. My fix is to keep walking, chest after chest, and watch for the truck while the leader walks on. `Walk` already takes a `watch` string that it runs every 2 frames after the tap. I'll loop until the accumulated `board.Log` matches the truck-with-CubeMan pattern, allowing up to 150 moves. The pattern check becomes the loop condition, and the failure message becomes "no truck came".

The hero test meets the hero with `Gap`, which measures only from the open end of the path, and then calls `Walk(new[] { "HeroNPC" })`. That only steers at corners toward the nearest target, so the path drifts and `Meet` can run out of its 200 moves. I'll replace `Gap` with `Near`, the minimum flat distance from the object to any path cell including the start. I'll also add `Approach`, which plans a route first. It is a breadth-first search over (cell, side) states starting from the open end. Straight pieces lead on and corners may turn either way. The search avoids chest cells, the path itself, the start, the target, and cells already tapped to four or more. If the end piece is a corner, it may also be turned the other way (marked -2 in the parent map). Once a route is found, I tap the end corner if needed. Then I tap the next cell until it connects the side it was entered from to the next side. The game joins a cell when it turns, so even a cell that already leads on gets at least one tap, up to four. If it still doesn't lead on, the cell is marked with taps = 4 so later plans avoid it. If there is no route, I fall back to `Walk`; if the hero is hidden (y < 0), I just wait 10 frames.

The chest-opened and flip detection in `Walk` will serve `Approach` too. I'll pull it out into `Settle`, which returns true when a chest opened, false when the path starts anew, and null otherwise. It takes the optional watch commands so the truck is observed while the leader walks on.

On coins: while a chest's reward counts up, the coin counter can run ahead of or behind the real balance, which is why the old check used `>=`. I'll read `numCoins` from `map_init.json` after calling `donotdes SaveDatabq_sd`, take that as the baseline before the duel, and then poll the counter, for up to 10 waits, until it equals the saved value. After that the test asserts exact equality with baseline plus `Text_jb`. Setting `du_speed=0` removes the poison circle, so only the hero changes the crowd counter, and the `numwzp_top` arithmetic becomes exact.

The fight test's regex assumed the run quit while still in `loadfight`. It should instead require the `enterFight` call, an optional `frames 60`, the loadfight load, any number of bracketed lines, and finally `[scene fightscenes loaded]`.

Finally, the process plumbing in `GridBoard` (start, `Do` with end markers, `Log`, `Dispose`) duplicates what other tests need. It moves into a shared `Play.Session`, and `GridBoard` passes `tech=1` plus its prefs as `--pref` arguments. The tests should pin down that the truck really leaves with civilians, that the coins exactly match the saved balance plus the duel reward, and that the fight scene loads.